The spawn test suite is heavier than it needs to be. The fifth-weapon theory replays 40 waves for each of fifteen spawner chances. The vehicle-count theory also runs near-duplicate cases, such as both Lazers variants, both Strikeforces variants and all three bandit jeep variants. This makes the suite slow and noisy without adding much confidence. The aim is a leaner set of spawn tests that still checks each distinct behaviour. That keeps runs quick and failures meaningful.

Today, ASpawnersWeaponRollsHandOutTheirFifthWeaponToo takes a chance setting and a threshold. It builds a Quiet() host, runs Waves with a count of 40, asserts that some ped in World.GetAllPeds() holds WeaponHash.AssaultShotgun, and checks host.NoException(). It has fifteen InlineData rows, covering army soldiers, jeeps, barracks and convoys and bandit soldiers, jeeps, technicals and blockposts. That adds up to hundreds of simulated waves for one assertion about a weapon roll. The rows probably go through the same weapon-roll path, so they mostly repeat each other, and a shotgun that depends on randomness could make the test flaky. I plan to drop this theory entirely. Before I do, I need to check whether another test already covers the fifth-weapon roll. If none does, that coverage is lost and I should accept that on purpose.

For AWaveCanBringAsManyVehiclesAsItsCountRolls, I keep at least one row for each distinct threshold and maximum pair that still matters. Those are chanceArmyLazers2 at 75 with at most 3, and chanceBanditsJeeps and chanceBanditsJeeps2 at 50 with at most 2. I remove chanceArmyLazers, both Strikeforces rows at 90 and chanceBanditsJeeps3. The test body and its signature stay as they are. Nothing else in the file needs to change, because Quiet and Waves are still used by the remaining tests. The tests that remain should still confirm that a wave's vehicle count can reach its rolled upper bound.